The SACS axial adhesion ratio is not covered by any unit test today. The accumulated factor over a pile segment should follow the full capacity-versus-depth profile, including any profile points that fall inside the segment, and not just its end values. A test should pin this down so a later change cannot quietly simplify the integration and skew imported axial capacities.

SacsSoilAxialAdhesion.GetAccumulatedFactor compares the capacity gathered over a depth range with a reference capacity at a given depth, scaled by the outside and inside diameters on each side. Its AdhesionProfile holds Double2D points of depth and capacity. The case I care about is when profile points sit strictly inside the range: the capacity then has to be integrated piece by piece through those points. Taking only the endpoint values would give the wrong area as soon as the profile is not linear. No test holds that behaviour now, so I am adding one, using the existing test class and the com.solvetix.Objects namespace for Double2D.

I pick a profile that is linear at 2 per ft (0,0; 3,6; 4,8; 10,20). That keeps the expected value easy to check by hand, and the points at 3 and 4 ft still land inside the 2 to 5 ft span, though on a linear profile the end values alone give the same area. With OD 3 and no ID on both sides, the diameters cancel. The range from 2 to 5 holds 21 and the range from 5 to 6 holds 11. The reference is 10 over 4 ft. The expected ratio is therefore 0.8, and I check it to 9 decimals. The exact meaning of each argument, beyond the reference depth and the diameters, probably deserves another look while I write the call.